The control limits computed for each measured sample (x-bar upper limit, range upper limit and so on) come out wrong under any culture whose decimal separator is a point. The factor tables are written with a decimal comma. The limits should be identical whatever the running culture.

In the statistics module, the factor tables t, d2, D3, D4, D6, d4q, d3q and DekFak are filled with strings such as "1,88" and "0,9896". They are indexed by the sample size MIni(MNr, 26), and each string is converted only at the point where it is used. Its value therefore depends on how the current culture reads a comma. That is right under a German-style culture and probably wrong under an English one, which would distort OEGx and OEGSR. Rather than touch every place the factors are used, I convert each table once, straight after the last table is filled. I replace the comma with a point and pass the result through Val, which always treats the point as the decimal separator. The tables start at index 0 and are sized differently (t only reaches 24), so the loop runs to UBound of each table. I also update the comment so it says culture-independent.

A test should build a plan with a sample size of five (so A2 = 0.577 and D4 = 2.114). It feeds five values that average 10.0 with a range of 0.08 through Statistikberechnen, then checks xqq, qrange, OEGx and OEGSR to four decimal places.